Several spawn and reward calculations in the contract shop borrow constants whose names have nothing to do with what they are used for. A lid "opacity" sets how far display scrolls sit back from the lid. A "standing paper height" sets how far ahead of the player transport cargo appears. The helicopter ticket price works as the divisor for the damaged-cargo payout. The layout spot list is also reached through an unnamed tuple slot. This misleads readers, and retuning one of those constants would silently shift unrelated behaviour. These values should say what they mean, with gameplay unchanged: a damaged transport pays 10% of its reward.

Today the scroll spawn position is pushed back along the lid normal by `DisplayLidOpacity`. The transport cargo spawns `StandingPaperHeight` ahead of the interactor along the look direction. An integrity-failed transport pays `Math.Max(1, offer.Reward * 10 / HelicopterTicketPrice)`. None of those names describes the quantity involved. Changing the ticket price would change the damage penalty, and changing a lid opacity would move scrolls. The comment on the payout even has to explain itself in terms of "ticket price / 10", which hides the real rule: a flat 10% with a floor of 1. Separately, `luggageSpawnLayouts[displayLuggage].Item1[0]` gives no clue that the first element is the list of spawn spots.

I write the distances out as 0.3 along the normal and 0.6 forward. The penalty divisor becomes 100, so the reward is `offer.Reward * 10 / 100`. I also rewrite the comments to state the literal rule. Introducing new, better-named constants is an option, but each value has a comment right beside it, so a literal next to its explanation is clearer than another indirection. Before committing I need to confirm that the old constants really hold 0.3, 0.6 and 100. Otherwise this is a behaviour change rather than a cleanup. I also need to check whether they are still referenced anywhere else, or whether they can go.

For the tuple, I switch to `spawnSpots`. That only compiles if the declaration of `luggageSpawnLayouts` names that element. Every other `.Item1` access on it, such as the save and restore paths for product slots, has to move to the name in the same change.

The integer arithmetic needs care. `Reward * 10 / 100` truncates, so any reward from 0 to 9 yields 0 and is lifted to 1 by the floor. A reward of 10 through 19 pays 1, and 25 pays 2. A test should pin down rewards of 9, 10, 25 and 250 for a transport that fails `MatchesTransportIntegrity`. It should also confirm that an intact transport and non-transport kinds still pay the full `offer.Reward`. A spawn-position check should assert the 0.3 pull-back and the 0.6 forward offset, so the positions stay where they were.